The car controller in the acelera class is hard to read. Almost every access to the component's own members is written with an explicit `base.` prefix, such as `base.rigidbody`, `base.transform`, `base.collider`, `base.networkView` and `base.gameObject`. Object checks use `(bool)` casts. `Instantiate` is fully qualified as `UnityEngine.Object.Instantiate`. Ints get `(float)` casts before float arithmetic that would widen them anyway. I'd like the class tidied into ordinary, idiomatic Unity C# so it is easier to maintain and review. Physics, AI tuning, shadows and networking must behave exactly as they do now.

Right now acelera reaches its own components through `base.rigidbody`, `base.transform`, `base.collider`, `base.networkView` and `base.gameObject`. It checks objects with `(bool)sombra`, `(bool)Waypoint` and `(bool)base.networkView`. It spawns shadows and wheels through `UnityEngine.Object.Instantiate`. It casts ints to float in spots like `(float)MainScript.dificuldade * 2f`, `Time.deltaTime * (float)posicao` and `(float)numero_magico_aceleracao - num * ...`. All of this compiles and works. It is just noisy, and the real logic in Start, Update, FixedUpdate and OnNetworkInstantiate is hard to see through it.

Dropping `base.` does not change what any of these members resolve to, as long as the class does not declare its own member with the same name. I need to check that acelera has no field or property called `rigidbody`, `transform`, `collider`, `networkView` or `gameObject`. The tricky one is in CriarRodas. There, `Rodas[i] = (GameObject)UnityEngine.Object.Instantiate(gameObject, ...)` instantiates something called `gameObject`. It is probably a local variable holding the loaded wheel prefab, and it shadows the inherited property. That name already meant the local before this cleanup, so plain `Instantiate(gameObject, ...)` still clones the prefab and not the car. Meanwhile `Rodas[i].transform.parent = transform` uses the inherited transform, because there is no local `transform`. Before touching that method I'll confirm the local's declaration, so I don't accidentally make `gameObject` mean something else.

Writing `Instantiate` without qualification works because acelera derives from MonoBehaviour, which inherits the static from UnityEngine.Object. The class also implements IComparable and calls `UnityEngine.Random.Range`. I leave those calls qualified, because `Random` could clash with `System.Random` if `System` is imported. `Instantiate` has no such ambiguity. The `(bool)` casts become plain conditions using Unity's implicit bool conversion on Object. That conversion is exactly what the cast invoked, so the destroyed-object semantics for `sombra`, `sombrafilho`, `Waypoint` and `networkView` stay identical.

On the numeric casts, `MainScript.dificuldade`, `posicao` and `numero_magico_aceleracao` are apparently integral. Each sits in an expression with a float operand: `2f`, `Time.deltaTime`, or the float product on the right of the subtraction. C# promotes the int to float before the operation, so removing the explicit cast gives the same value. I keep the other lines as they are: `tempdrag -= MainScript.dificuldade / 20f` already has no cast, and nothing in this cleanup introduces integer division. I will not touch integer-only expressions like the `Random.Range` bounds.

I'm deliberately not doing more. I could cache `rigidbody` and `transform` in fields, since each property access does a component lookup in this Unity API era. That would change initialization order and which objects are referenced. It is a performance change, not readability, and it deserves its own review. I'm also not renaming the Portuguese identifiers. Other scripts, prefabs and network messages probably depend on them.

For verification, nothing here should change runtime behaviour. The checks are a clean compile and a quick play-through. Car mass should still follow the `Chassi` switch, for example 21 for case 0 and 7.5 for case 6. Drag should still switch between 0.01 and `tempdrag` depending on whether the rear wheel colliders are grounded. The shadow should track the ground, with the forward offset in online mode. Wheels should be parented to the car. A networked instance owned locally should still get "player" appended to its name and flagged as the player.